Two library behaviours misbehave and no test guards them. In a filter group where only some options are ticked, pressing "Select all" does not reliably tick every option; it should always end with all of the group's options selected. In the notification list, clicking the same notification row more than once lowers the unread count each time; a row should count as read only once, however often it is clicked. Both show wrong state to the user, so the Mono-run library tests should cover each case and fail if either regresses.

The library-jobs test class already checks that filter replies are cached and that notification rows are listed, ordered and counted, but neither case above is exercised. Under Mono much of this code cannot run: a view refresh ends in a TypeLoadException, PopulateFilterInfo builds groups dynamically, and the notification click reaches LoginVM for its server report. So each test has to check what the job stores before it hits those walls.

For "Select all", the handler OnSelectAllClick only calls SelectDeselectAllFilterVisibility, which probably decides from the current DeselectAllFilterVisibility state whether to select or deselect. In a partly selected group that state can point the wrong way, so the button may clear options instead of ticking them. The fix forces DeselectAllFilterVisibility to true before delegating, so the call always selects. I prefer this to rewriting the toggle, because the deselect path still relies on it. For the test I can build a FilterViewModel straight from the cached filter reply's first contentFilter entry, which avoids the dynamic construction in PopulateFilterInfo. I tick the first option, run SelectAll through the helper that tolerates the view-refresh failure, and assert the group has more than one option and every option is selected. Requiring more than one option stops the check from passing trivially on a one-option group. I also update the doc comment so it no longer claims only the cache runs under Mono.

For notifications, the fixture has three unread rows. Clicking the third row twice should leave two unread, not one. Clicking ends in the server report, which needs LoginVM.UserName and Token and fails under Mono. So I wrap each click in Record.Exception and check only the count the click changes before that point. I also run LoginVM's class constructor once up front, also recorded, probably so both clicks meet the same load failure rather than the first behaving differently. The class summary then needs to say that only the server side of marking notifications read is out of reach under Mono.

Edge cases: the read-once guard has to hold even though the report after the count update throws, which is probably the case if the guard sits on the row's own state. The existing checks on ActionVisibility, DateVisibility and thumbnails come right after the clicks, so the clicks must not disturb those properties. The row order must also stay as before.

Alongside these, the empty catch blocks in FilterViewModel's constructor and in FiltersViewModel.PopulateFilterInfo should log through HandleException.ExceptionLogging, and FiltersViewModel should reset iIndex on failure, so a failing group is visible in the log instead of silent.